The event hub has no way to announce offer and starter-pack happenings. The new offer manager and starter pack countdown have nothing to raise when the offer manager is ready, when a starter pack's status changes, or when a pack's time runs out. The offer manager also names server offer changes differently. Screens need these notices to refresh offers and starter packs.

Today EventManager has OnSpecialOffersChanged and OnNewsDataUpdated but nothing for the offer manager's own lifecycle. The new StarterPackTimer calls EventManager.StarterPackExpired with its pack id when OnTimeIsUp fires, so that method has to exist and carry the id. To fit the file's pattern, I add a StarterPackAction delegate taking an int, alongside the parameterless OnOfferManagerReady and OnStarterPackStatusChanged events. Each gets a static raiser that checks for null before invoking, as the neighbouring raisers do.

The offer manager thinks of server offer changes as "offer data changed". I don't want a second event for the same news, because listeners could subscribe to one and miss the other. So OnOfferDataChanged is an event with custom add and remove that forward to OnSpecialOffersChanged, and OfferDataChanged just calls SpecialOffersChanged. A test should check that subscribing through either name and raising through either method reaches the same handler, that unsubscribing through the alias removes it, and that raising with no subscribers does not throw.